The flight scene controller no longer fits the rest of the game. It refers to game modes, program capabilities, terrain generators, sync phases, hub destinations and helper parameters by names the other screens have dropped. Career is now Story mode. One flight-automation capability decides whether programs may run. Fresh launches use continuous-seam terrain. The controller should use the same vocabulary and defaults as the builder, the scene setup and the inspection harness. Then the project builds, and program gating, career mode, terrain, return-to-HQ and sync waiting behave the same on every screen.

Right now this controller calls things by names the rest of the codebase is moving away from. It checks `ProgramCapability.RunProgram` in three places: `BuildAutomation`, `RemoveUnavailableAutomation`, and the design-to-program lookup. Meanwhile the builder and the scene setup gate the same idea through other names. A new save turns into Career only when `SaveHandoff.ConsumeNewMode()` yields `GameMode.Career`. Returning from a mission sends the hub to `CareerHubDestination.Root`. The sync prompt waits when the phase is `SyncPhase.Catching`. `SetupFreshWorld` defaults to `TerrainGeneration.Sculpted`. The builder, the scene setup and the harness now speak of `FlightAutomation`, `Story`, `Sandbox`, `Assignment` and `ContinuousSeams`, so this file is the one left out of step.

The root issue is vocabulary drift. Pilot programs, programming and running a program are all one permission: whether a craft may carry and execute flight automation. So every gate here should ask `ProgramCapability.FlightAutomation`. If one gate kept an old name, a program could be accepted at launch in the builder and then stripped, or kept, by `RemoveUnavailableAutomation` under a different rule. Career mode becomes `GameMode.Story`. I keep the rest of that function exactly as it is. The new mode is consumed unconditionally so the choice does not leak into a later save, and `CareerVersion` is set to 2 only for the story case.

I could add aliases so the old names keep compiling, but that leaves two spellings for the same concept and invites the mismatch I'm fixing. Renaming at every call site is cleaner. The named arguments have to follow the callees: `solarSystemScale` and `contentMods` for `FreshLaunchWorld`, `preserveMapSwitchTransition` for `CancelCameraTransition`, and `width` for `UiModal.Open`. These are pure renames, and the compiler will catch any I miss.

A few spots are more than spelling. `RestoreFrom` loses its `localPersistenceActive` argument. Until now this controller worked out that flag from `_trainingSession` and `_sponsoredSession`, because those flights keep their own checkpoints. I still need to check that the world or session now makes that call itself. Otherwise training and sponsored restores could start writing local saves again. The hub destination moves from `Root` to `Program`. I should confirm this lands on Program HQ, which matches the "Program HQ" curtain label, rather than some other page. The default terrain becomes `ContinuousSeams`. The scene setup already passes that for training, for hand-built rockets and as the pre-flight fallback, so the default now agrees with every explicit caller. Any caller relying on the old default will get different terrain, though.

Edge cases to keep intact. The launch program attached to the exact `_launchBlueprint` instance still wins before the policy check, and the other matches still compare references. When programs are forbidden, automation must still be stripped from every vessel, not only the active one. And the sync branch must still defer `then` while a sync is in progress instead of offering a second one.

Tests should cover the following. A progression that denies `FlightAutomation` clears `ActiveScript` and every vessel's automation. A progression that allows it keeps them. A new-save handoff of Story sets Story mode with `CareerVersion` 2, and any other mode leaves progression untouched while still consuming the handoff. `SetupFreshWorld` without an explicit terrain produces continuous-seam terrain. Restoring a snapshot during a training or sponsored flight does not enable local persistence.